Writing multi-sector slot output parameters to a device goes wrong. Once the device acknowledges a sector, this path sends the same sector again, so the last sector probably never goes out. The other sectored message types (0x90, 0x94, 0x95) do not do this. Separately, while waiting for a reply the status-bar progress bar can be given a value above its maximum, which ends in an exception instead of a full bar. Every sector should be sent once and in order, and the progress bar should stay in range however long a reply takes. The form also pulls in namespaces it no longer uses.

In the timer handler, the sector branch for slot output parameters runs when sectorFlag is set, port is below portCount, and snmp.currNum is less than snmp.lastNum. It calls ClsSNMP.getSectorOfDatagram with snmp.currNum, which also refreshes snmp.lastNum through its out parameter. It then builds the datagram and message, assigns them to snmp.socket.TxBuf, and only after that increments currNum. The comment there admits this is the opposite of the 0x90, 0x94 and 0x95 branches. In those branches currNum means the sector just acknowledged, and the next one is sent.

That mismatch is the bug. The first sector is probably sent elsewhere with currNum left at its value, which matches the other branches. So when the acknowledgement for sector 0 arrives, this branch fetches sector 0 again and sends it a second time, and only then moves on. Every later sector goes out one acknowledgement late. When currNum finally reaches lastNum the guard stops the loop, and the last sector has never been sent. I want one meaning for currNum across all branches, so I increment it before calling getSectorOfDatagram. The index I fetch is then the one after the acknowledged sector, and the guard still compares the acknowledged index with lastNum, as the other branches do. The other fix would be to change how the first sector is sent for this message type. That would leave this branch as the odd one out, and the first send would carry the special case. Matching the three existing branches is smaller and easier to read. The comment changes to describe the new order.

One edge case: an empty sector from getSectorOfDatagram ends the session with no completion message. Since currNum is now advanced before the fetch, it already points past the acknowledged sector in that case. That is harmless, because the session is over either way. The guard still rejects the branch once currNum equals lastNum, so nothing reads past the end.

The progress bar is the second problem. In the GET, SET_VALUE_MESSAGE, SCAN_MESSAGE and TTMSG_MESSAGE branches the handler increments snmp.socket.timer and sets toolStripProgressBar1.Value to Maximum times timer divided by TimerMaxVal. The existing comment explains why the multiply comes first, so small ratios are not rounded to 0. Nothing stops timer from passing TimerMaxVal, which the socket class fixes at 30. If a reply is late, or the timeout handling does not reset the counter before the next tick, the value goes above Maximum, and a WinForms progress bar throws when Value is out of range. Wrapping the expression in Math.Min with Maximum keeps the ordering and the comment valid and simply pins the bar at full. I could instead reset timer earlier or skip the update past the limit. That would change timeout behaviour that other code relies on through isTimerOut, and clamping the display does not. The same expression appears in all four branches, so all four need the same change.

The using block also needs cleaning. This file no longer refers to the Mpeg2Enc, AvsPlusEnc, AvsPlusEncOne, RtspServ, Mpeg2Dec, Ci, DvbC, DvbS2ASI, Ip or Dekoder namespaces, so they go. SlotLicense is needed because a type from it is probably used in this part of the form. I still need to check that the build resolves every name without the dropped namespaces.

A test should drive a multi-sector slot write, for example with lastNum at 2, and check that sectors 0, 1 and 2 each leave exactly once and in order, with no repeat of sector 0. It should also let the timer run past TimerMaxVal in each of the four branches and check that no exception is thrown and the bar reads its maximum.